When the pipe touches the trolley body, the particles are scheduled to appear half a second later. If the trolley leaves within that half second, the particles still switch on afterward and show wheat pouring while nothing is under the pipe. Leaving the trigger should stop that pending show, so the effect matches what is actually happening.

Today OnTriggerEnter calls Invoke("particlupShow", 0.5f) when the object is tagged tralliBody, CurrentWheat is under 100 and the pipe is out. OnTriggerExit hides Particlup and cancels LoadTralli, but it never cancels the pending particlupShow, and the comment even says leaving does not cancel it. So a quick enter-then-exit lets the call fire after the exit. That turns the particles back on with no trolley present, and whatever particlupShow starts probably runs too. The direct fix is to call CancelInvoke("particlupShow") in the exit handler next to the existing CancelInvoke("LoadTralli") and update the comment. That keeps the existing Invoke pattern. Switching to a coroutine or a flag check would be a bigger change for the same result.

A quick exit followed by a re-entry still needs to work. The cancel only clears the pending call, so the next enter schedules a fresh one. The test should enter and exit right away, wait a second, and then assert that PipeParticle is inactive and CurrentWheat is still 0. After that it should re-enter and carry on loading as before.